Calling Execute on a type with a method name that is missing or that throws currently leaves a failure report behind, apparently printed to the console. Execute should stay silent and never let such a failure escape, because that output clutters the host program's console.

Right now Execute(IName target, string method) wraps Method(method).Invoke(target) in a try block and answers any exception by constructing a new Failure(method, this, e). The crate test redirects Console.Out, calls Execute("Missing") and expects non-empty output, so building a Failure probably writes a report as a side effect. That report is the noise I want gone. I could change Failure itself so it no longer writes. However, it is probably used elsewhere, and those callers may still need the report. So I keep Failure as it is and simply discard the exception in this catch.

Both Execute overloads funnel through this method, so a single catch covers them. The trade-off has to be stated honestly in the comment: an unknown method name and a method that throws now end the same way, and the caller gets no sign whether anything ran. The crate test loses its console assertion and is renamed to describe only cleaning and replacing relations. A test could also pin down that Execute("Missing") returns normally and writes nothing.